The data grid control in Melrorix.StartUp.Controls is hard to read and maintain because several fields, parameters and locals have meaningless names. The selection dictionary's lock object is called `lock2`. The row-range check compares against bare numbers even though named row-index constants exist for those values. Temporaries are called `num` and `rowIndex2`. Anyone touching the selection or row-count logic has to work out what these names mean. The names should say what each value holds, and the behaviour should stay exactly the same. It is a readability cleanup only.

The grid keeps a `ConcurrentDictionary<long, int>` named `selectIndexDic` that maps a selected row's id to its row index. Every helper that touches it takes `lock (lock2)`: add, clear, remove and try-get. `lock2` is a string assigned from `MyTools.NewGuid()` in the constructor. The name says nothing about what the lock guards. I'm renaming it `selectIndexDicLock` so the pairing with the dictionary is obvious at each lock site. I'm only renaming here. Changing the lock to a dedicated `object` would be a separate behavioural decision, and it's out of scope for this pass.

`IsInGridRange(int num)` returns true unless the value is -3, -2 or -1. The class already declares `ROW_INDEX_UNDER = -3` and `ROW_INDEX_TITLE = -1`, and the -2 is probably `ROW_INDEX_ABOVE`. I need to confirm that constant's value is -2 before I use it. If it is anything else, the check changes meaning. I'll rename the parameter to `rowIndex` and compare against the three constants. That way the sentinels are defined in one place and the method reads as intended.

In `RefreshDataGridItemsCount`, `num` is `source.Count - gridItems.Count`. A positive value means `source` has extra trailing items, which are removed. A negative value means items must be appended up to `gridItems.Count`. Calling it `excessCount` describes the positive case directly. The negative branch still reads sensibly as a shortfall. The comparisons against zero and the loop bounds stay exactly as they are.

In the dictionary helpers, `rowIndex2` is the `out` target of `TryGetValue`/`TryRemove`, and its value is never used afterward. `storedRowIndex` makes it clear this is the value already in the dictionary, not the `rowIndex` argument. That distinction matters in `SelectIndexDicAdd`, where the comment notes that an existing uuid keeps its first stored value. I'm not touching that keep-first behaviour. Nor am I touching the redundant try-get-then-remove pattern in `SelectIndexDicRemove`.

`lock2` is private, so no code outside this class can reference it. `SelectIndexDicRemove` is protected, but only its locals change, so derived classes are unaffected. I'll still search the class for any remaining `lock2`, `num` or `rowIndex2` uses and update them so nothing fails to compile.

Since behaviour shouldn't move, a test would pin down the following. `IsInGridRange` returns false for -3, -2 and -1 and true for 0 and positive indices. Adding the same uuid twice keeps the first row index. Remove and try-get work as before. `RefreshDataGridItemsCount` trims or extends `source` to match `gridItems.Count` in both directions.